The helper image on the puzzle forms (JerichoStatesL3 and its sibling levels) is loaded from paths written with backslash separators. Those paths only work on Windows. The helper image should load on any platform where the images folder sits under the working directory, so "Show Helper" works everywhere.

In JerichoStatesL3, the ShowHelperToolStripMenuItem handler has two branches. Both call System.Drawing.Image.FromFile with "images\jerichostates\Level3\jerichostates.png". A comment already says this path is resolved against the process's current directory and not the executable's folder. A backslash is a separator only on Windows. Elsewhere the whole string is probably treated as one file name, so FromFile can't find the image and throws. Windows accepts forward slashes as well, so switching to "/" fixes both cases with one literal. I'll keep the same casing and directory structure. I considered building the path with Path.Combine, but every sibling form uses an inline literal, so a plain separator swap keeps them all alike.

The same fix applies to the sibling forms' helper handlers: JerichoGreenFamilyL1, JerichoCastL1/L2, JerichoStatesL1, JerichoRallyPointL3, JerichoActors1L3/2L3 and JerichoMainL3. JerichoCastL1 also needs its folder name corrected from "jerichcast" to "jerichocast". The path stays relative to the working directory, and a missing file still throws. A test should toggle the helper on each form, run from the directory that holds the images folder, and confirm that Panel1 gets its background image.